The reply packets sent back by the BES extend handlers are not tagged in a consistent way. Depending on the file, the first argument to SendDataPack is SendTo.CLIENT, NetworkDataKind.ReturnEvent, BaseCommand.Response, MessageType.Response or SendDataMethod.Method.Contents. These are values from unrelated enums that happen to fit the constructor. Every handler's reply, on success, on each guard failure and on each error path, should carry the same kind value that marks it as an ordinary data reply. That way the receiving side can treat all of these responses alike, whichever handler produced them.

In this file every handler finishes by building retPack as new SendDataPack(SendTo.CLIENT, (int)pID, retEventArgs). The guard branches do the same when cManager or param is null, and so do the error branches inside the archive routine. The retention readers at the bottom follow the same pattern in their guards and in their closing assignment. The first argument is meant to say what kind of packet this is. Here it is filled with a value that names a destination, which is not a packet kind.

The other handlers in this namespace each pick something different for the same slot. One uses NetworkDataKind.ReturnEvent and casts pID to UInt32. Others use (int)BaseCommand.Response or (int)MessageType.Response, and one uses (int)SendDataMethod.Method.Contents. They all compile because the constructor takes an integer-like kind. Nothing ties those enums to what SendDataPack expects, though, so the kind a reply carries depends on which enum the author reached for. Any code that branches on the kind would treat these replies differently for no reason. I think that mismatch is the real defect. Each call site on its own looks reasonable.

I want one value, owned by SendDataPack itself, that means a normal data reply. Every handler should pass SendDataPack.NORMAL_DATA. Keeping the constant on the packet class means the meaning of the field is defined where the field is consumed, and not borrowed from an addressing or command enum. I considered a small helper that builds the reply from pID and the event args, since the same three-argument call repeats dozens of times. But that helper would touch every handler's structure, and the inconsistency is only in one argument. Changing that argument in place keeps each branch recognisable and easy to check.

The second argument needs care as well. Here it is already (int)pID, but the file using NetworkDataKind.ReturnEvent casts to UInt32. I'll bring that file to (int)pID too, so every call site matches the same constructor signature. Once the old enums are no longer referenced, some using directives become dead. Examples are BaseProperty, Local.AuthorScript and Plugin.ContentsComponents in one handler, and INFOCOM.swallowCORE.Common.Utility and BES.Handler in another. I'll drop those as I go, checking first that nothing else in each file still needs them.

Coverage is the main edge case. Several methods assign retPack in a finally block, or at the end after a try, and also in early-return guards before the try. Each of those must change, or a single failure path will still emit the old kind and be hard to spot. In the archive method the permission and status failures set retEventArgs.Error.errID and return with their own retPack, so those need the same treatment. Beyond the files I'm editing, I still need to search the project for any remaining SendDataPack construction that passes SendTo.CLIENT or a Response-style enum. I also need to look at the receiving side to confirm it accepts this kind for these replies.

A test should call each handler through its guard paths, with a null manager and with a null or incomplete param. Where practical it should also go through a success path and a failure path. It should then assert that the resulting packet carries the normal-data kind and the original pID as its id. For the archive and retention handlers, it should also check that the event args inside still hold the expected IsSuccess flag and error ID. That way the change in kind is the only difference the client observes.